The spell check in the rich text box strips every underline before it re-checks the words. Any underline the user applied on purpose is lost each time the check runs. Only the misspelling marks (wavy underline) should be cleared. User formatting and each word's colour must stay.

Right now the check does several things before it marks anything. It saves the scroll point and caret position and matches every \w+ word in Text. Then it selects each word, reads SelectionColor and writes it back unchanged. Whenever SelectionFont is non-null, it sets a new font with FontStyle.Underline cleared. That is meant to drop the marks on words corrected since the last run. But FontStyle cannot tell a wavy misspelling mark from an ordinary underline, so both get cleared.

The plan is to add one condition: only clear the underline if the selected word's SelectedRtf contains \ulwave. I keep the colour round-trip and the null-font guard. The comment needs rewording to say that a user's own underline stays.

A word that is partly wavy and partly plain underlined still loses its whole underline. That probably rarely matters.

A test should check two things. A plainly underlined correct word keeps its underline after the check. A corrected word that carried a wavy mark loses it.